When a brand-new database file cannot be created, the failure disappears without a trace. The caller still gets a context, but nothing says why the file has no tables, so the problem is hard to diagnose. That error should be reported the same way failed upgrade statements already are.

Separately, upgrading an older database is meant to give existing client records a sync interval of 60 and an upload interval of 30. That never happens: those clients keep the column defaults instead. Existing clients should end up with the intended values after an upgrade.

In InitializeDatabase, a new file is built inside one transaction. CreateDatabase runs, and if anything throws, the catch rolls the transaction back and drops the exception. UpdateMessages is documented as the place where failed upgrade statements and their errors are collected, so the natural fix is to capture the exception there too. I will use GetCompleteExceptionMessage so inner exceptions aren't lost, assign it before calling Rollback, and keep swallowing the exception, because the documented contract is that the caller always gets a context. The summaries on UpdateMessages and InitializeDatabase, and the comment above the transaction, need to describe this. I still need to check whether UpdateMessages gets reset to empty on the success path. If it doesn't, a stale value could linger from an earlier call.

The interval bug comes from the WHERE clauses of the upgrade statements. SyncInterval is added as int NOT NULL DEFAULT 30, so every existing row gets 30 at once. The following UPDATE filters on SyncInterval IS NULL, which can never match, so the 60 is never applied. UploadInterval has the same problem with DEFAULT 5 and the intended 30. I could change the column defaults instead, but that would also change what new rows get. Dropping the WHERE clause applies the intended value only to the rows that exist at upgrade time.

The UpdateRequired update has the same pattern, but it sets 0, which equals its default, so the result is already correct and I'll leave it alone. One thing to confirm is that this statement list runs only once per upgrade step. An unconditional UPDATE that runs again would overwrite values changed later.

Tests should cover two cases. First, forcing a creation failure must leave a non-empty UpdateMessages and an empty schema. Second, upgrading a file that already has ClientInfo rows must yield SyncInterval 60 and UploadInterval 30 for those rows.